When the terms text is scrolled all the way to the bottom, the scroll-up button can stay in its "end" look and not be usable, even though the text can clearly scroll up again. At the bottom end, scroll-up should be active and only scroll-down should show as ended.

In the scroll-state handler, the branch for offset >= maxOffset (the bottom end) only updates the down-button group. It hides TermsScrollDownButton and TermsScrollDownPressedButton and shows TermsScrollDownEndButton. It never touches the up-button group. If the previous state left TermsScrollUpEndButton visible and on top, for example after being at the top and then jumping straight to the bottom, the up control keeps looking disabled. That happens when the view passes over the middle state in one step.

The fix is for the bottom-end branch to set the up group explicitly. That means making the normal and pressed up buttons visible, hiding the up end button, and raising the normal and pressed up buttons with ChangeZIndex to 1 and the up end button to 0 in the same way the other branches probably do. Making each branch set both groups fully keeps the result independent of the previous state. A test should jump from the top straight to the bottom and check that the up buttons are active and the up end button is hidden.